The lookup that finds a file's id by name in the appDataFolder listing is a dense one-liner that mixes a conditional with null-coalescing. It is hard to read and check. It should read plainly and keep the same results: null when the listing fails, the id on a match, and an empty string when nothing matches.

Today FindId asks Send for the appDataFolder listing. If the reply is null or empty, it returns null. Otherwise it parses the reply, takes the first entry in "files" whose "name" equals the requested name, and returns its "id" cast to string, falling back to string.Empty. The fallback only works because ?? binds tighter than ?:, so the empty-string default applies just to the parsed branch. That is easy to misread, which is why I want an explicit early return and a plain loop over the "files" array. Nothing else in the file needs System.Linq, so that using can go.

There is one edge to keep in mind. If a matching entry has no "id", the old code gives "" and the loop gives null. Drive listings probably always carry an id, but it is worth a look. A missing "files" key throws either way. Tests should pin down three cases: a failed listing returns null, a match returns its id, and no match returns "".